The workflow server is being reworked to start inside the host server, and the rest of the server code now expects a few shared helpers that the common utility module lacks. Callers need to qualify a domain-less user name with the server's default domain, to end run-as impersonation, to check product licensing before loading an assembly, and to write a file that replaces one already there. Until these exist, the server cannot build or start as a hosted service.

Module1 already holds the shared static helpers: user-name handling such as RemoveSecurityLabel, error throwing, and WriteNewFile. The reworked K2Server, which now gets its contexts from the host in Init and reads m_DefaultDomain and the licence manager from there, probably calls helpers that are not defined yet. I am keeping them in Module1 as thin internal statics next to their siblings rather than spreading them across callers. aqs joins K2Server.m_DefaultDomain, a backslash and the user. Init fills that domain from the setup file and falls back to Environment.UserDomainName. RevertToSelf is a plain advapi32 P/Invoke so a thread can drop the impersonation a run-as extender began. Check4License asks the host's licence manager whether a product is licensed and returns false when that manager is not set. WriteFile differs from WriteNewFile in that it replaces an existing file, which File.WriteAllBytes does.

I also add an alias that binds Process to System.Diagnostics.Process. Some other imported namespace probably has its own Process type, which makes the bare name ambiguous. Tests should check that a domain-less name gets the configured default domain and that a second WriteFile overwrites the first file's bytes.